In the overworld editor's NPC erase path, the code indexes `monsterMap` at the mouse cell four separate times, repeating the same cast expression each time. This makes the branch noisy and hard to read. Tidy it so the monster at that cell is looked up once, with behaviour unchanged.

When erasing, the code clears the tile's `def.NPC` and then checks `monsterMap[(int) mousePos.x, (int) mousePos.y]`. If that entry is non-null, it removes the entry from `monsters`, destroys its `gameObject` and nulls the slot. Each step repeats the same double-cast index. Between the lookups nothing changes the slot until the final assignment, so reading it once into a local `npc` is equivalent. The comment about empty or already-erased cells still holds, because the null guard stays.

I keep the final write as an explicit index into `monsterMap`. Assigning null to the local would not clear the array slot. I also leave the `chunks.GetValue` call and `changed = true` alone. One subtlety is that Unity's overloaded null check behaves the same on a local as on the array element, since both are the same reference. A test should confirm that erasing a populated cell removes the monster from both `monsters` and `monsterMap`, and that erasing an empty cell does nothing.